Two bugs in the collection-change helper. First, when the nearest `DocumentParent` of a collection is not a design item, finding the owning design item hangs forever instead of walking up the hierarchy. Second, the deletion recorded during a move inside the comparison loop gets its index and offset swapped, so the change list is wrong. Both should behave correctly and consistently.

The helper starts from `collection.DocumentParent` and loops while `parentNode` is not null. Each pass casts it to `BaseDesignItem` and breaks on success. Nothing in the loop ever reassigns `parentNode`, so a non-null parent that is not a design item spins forever. The existing comment admits the loop never moves on. I'll advance with `parentNode = parentNode.PathNodeParent` after the failed cast, so the walk climbs until it finds a `BaseDesignItem` or reaches the root. Hitting the root leaves `parentDesignItem` null, which the code after the loop probably already handles; I still need to check that. The comment needs rewriting to describe the walk.

In the diff loop, when `Contains(original, updatedStep, index + 1)` is true, the deletion is built with `CreateDeletionItem(offset, index, ...)`. The trailing-deletion path passes `(index, offset, ...)`, and its comment notes the opposite order. I'll make the loop use `(index, offset)` and change that comment to say both calls now agree. Tests should cover a collection whose direct parent is a plain path node under a design item, a parentless chain that ends without hanging, and a reordering whose deletion item records the correct index and offset.